The Rose import/export sponsors for engineering annotations are hard to read. Almost every call on a FinishAnnotation is wrapped in a redundant upcast to Annotation, and the import method casts its return value to object. The same pattern runs through the other annotation and dimension sponsors. This clutter hides the few lines that carry real logic, such as the override-flag checks and the radians round trip for the rotation angle. I want these casts gone so the code reads plainly. The exported and imported data, the field names and the runtime behaviour must not change at all.

At present the finish annotation sponsor calls inherited members through explicit casts. On export, the rotation is read with ((Annotation)finishAnnotation).getRotationAngle().getRadians(). On import, setCachedHeaderProperties, setHasLeader, setSmartAnchor, setAttachmentPointIndex, setVisible, setRotationAngle, setFont, setArrowHead and setBentLeader are each called the same way. The method ends with return (object)finishAnnotation. Nothing requires any of these casts. The variable is already typed as FinishAnnotation, which is presumably derived from Annotation, so the compiler resolves these members without help. The return type is object, and that conversion is implicit.

My plan is to call the methods directly on the typed variable and return it without a cast. I am not adding helpers, and I am not reshuffling the import sequence. The goal is readability, and a purely mechanical change is the easiest to review for "no behaviour change". One subtlety needs a check. An upcast to Annotation and a direct call on the derived type resolve to the same member when the method is virtual or simply inherited. If FinishAnnotation hides any of these members with new, the call target would change. I should confirm that none are hidden before removing the casts. The sibling GDT sponsor already calls setAttachmentPointIndex without a cast, which suggests the pattern is harmless in practice. Even so, I will confirm it for FinishAnnotation's own members.

The call order and arguments stay the same. The visibility XOR with invertVisibility is kept. The override flag masks still check 2 for the font, 1 for the arrow head and 4 for the bent leader. The angle is still written as radians and rebuilt with AngleUV.fromRadians. The workspace codepage is still used to decode the string fields. The scale is still read and not applied, as it is today. I am deliberately not fixing that here, because a cleanup should not carry behaviour changes. The new lines in the import block are indented with spaces while the surrounding lines use tabs. That is a cosmetic inconsistency I could normalise, but it has no effect on the build.

The same cleanup applies to the sibling sponsors. The GDT sponsor has the same Annotation casts and a Sequence cast on getDatumFrames. The v9 datum target sponsor casts entity to RoseObject and casts elements when filling the datum reference sequence. The circular dimension v9 sponsor casts referenceDependent and entity to RoseObject even though they are declared as that type. Any remaining sponsors with the same pattern should get the same treatment so the codebase stays consistent. Each cast still needs a check that it is truly redundant, and that none of them is a needed downcast such as the cast of dependent to CircularDimensionUV.

For tests, a round trip of a FinishAnnotation through export and import should produce identical values. That covers the rotation angle in radians, the flip text flag, visibility with and without inversion, and every combination of the override flags, including zero. The key check is that the rose output of an existing sample model is byte-for-byte unchanged, and that the project still compiles without new warnings.